Several names in the FastPut main form are misspelled, which makes the code harder to read and search. The grid-loading method is spelled with the letters swapped ("gdv" for "dgv", the usual short form for DataGridView). The close button is "btncolse", the select-file button is "brnsltfld", and the path for a pasted image that is saved as a JPEG is held in a variable called as if it were a PNG. I want these names fixed throughout, including the designer wiring and the UI tests that look controls up by name. Behaviour must stay exactly the same.

The form code loads its snippet grid through a private method named loadgdvdata. It is called on startup with an empty string, meaning load every snippet, and again after a successful add, edit or delete. The intended abbreviation is clearly dgv for DataGridView, so I'm renaming it to loaddgvdata at the definition and at every call site. The close handler btncolse_Click becomes btnclose_Click and brnsltfld_Click becomes btnsltfld_Click. In the image-paste path, the file is written with a JPEG encoder at a quality parameter and given a ".jpg" extension, yet the local is called newPNG. Renaming it to newJPG makes the name match what is actually saved and what gets embedded in the img tag. The Chinese comment on that line already says the file is saved as JPG, so it stays as it is.

These are pure renames, so the risk lies entirely in anything that binds by name. In WinForms the designer file declares the control fields and wires Click with new EventHandler(this.xxx_Click). The fields, the Controls.Add calls, the Name properties and the event hookups for both buttons therefore all need to follow. If only the handler name changes, the build breaks. If only the field changes, the designer and the code-behind drift apart.

There is a subtler edge. The close button's image comes from resources.GetObject("btncolse.Image"). If I change that key in the designer, the .resx entry must also be renamed, or the lookup returns null and the button loses its icon without any error. I still need to check the resx and rename the entry to "btnclose.Image". Sunny.UI controls may persist other keyed resources too, so I'll check for any brnsltfld-keyed entries as well.

The test project clicks controls by their Name string, and one test calls Click("brnsltfld"). After the rename that lookup would find nothing, so the test should change to "btnsltfld". That test already pins down the select-file flow: the file dialog's chosen path lands in txtkeycontent, followed by the keyword and save steps. It covers the wiring of the renamed button end to end. A test that clicks "btnclose" and asserts the form closes would usefully guard the other rename. I'll also grep for any remaining occurrences of the old spellings so that no stale reference survives.